The Intec EEPROM's WriteBuffer ignores its startIndex and size arguments. It always sends the whole buffer from index 0, while the header's length byte says size. Writing a slice of an array puts the wrong bytes on the device. Callers need only the requested slice written.

Right now WriteBuffer sizes wrBuffer as 4 plus buffer.Length. It fills the four header bytes, the last of which is (byte)size. Then it block-copies the entire source buffer starting at index 0. So a call like WriteBuffer(0x200, eight, 2, 4) sends all eight bytes from the start. The header claims four, so the device gets eight payload bytes where it was told four. What lands is probably the first four bytes, not eight[2..6]. The fix is to size the transfer as 4 plus size and copy size bytes starting at startIndex. That makes the payload match the length byte.

This is the same class of bug being fixed in the register-based EEPROM path. There the per-dword length now uses the remaining size, and the upper 16 bits are also written to the data register when size exceeds 2. The existing Intec test writes a full eight-byte buffer at offset 0x100 from startIndex 0 and should still pass. A new case should write a partial slice at startIndex 2 and assert that ReadBuffer returns exactly eight[2..6]. Bounds on startIndex plus size are left to BlockCopy to reject.